Opening Help > About RAWHide shows the splash box, but its OK button can be missing, so there is no way to close it. About should always show the box with a working OK button, and pressing OK should hide the box again.

The About handler calls SplashText, moves SPLASHBOX to (10, 10), makes it visible and brings it to the front. It never touches SPLASHBUTTON. The box is also used elsewhere, probably as a startup splash where the button is hidden. So whatever visibility the button was last left with carries over into About, and when it is hidden the box cannot be dismissed. I still need to check exactly where the button gets hidden.

The simplest fix is to set SPLASHBUTTON.Visible to true in the About handler before showing the box. Resetting the button in every place that hides it would spread the fix around and be easier to break. A harness test should start the form and click aboutRAWHideToolStripMenuItem through PerformClick. It should then assert that both SPLASHBOX and SPLASHBUTTON are visible, click OK, and assert that the box is hidden. That last check ensures the button is actually wired to dismiss the box, not just drawn.